If the user clears or edits the folder list while a decryption run is in progress, the running worker is still working from that live list. It should instead finish exactly the folders that were listed when Decrypt was pressed, without errors. Users will edit the list while a long run is going, and the run should neither break nor change its scope. A test should cover this case.

The Decrypt button hands DecryptWorker the ListBox's ObjectCollection itself, and DecryptWorker_DoWork casts e.Argument back to that collection and walks it. Clearing the list from the UI thread mutates the same collection the background thread is walking. The run then probably stops early or fails partway through. I'll pass a snapshot instead, directories.Cast<string>().ToArray(), and have DoWork take a string[]. A lock around the list would make the UI wait on the worker, so a copy is simpler. While I'm there, DecryptDirectory should check CancellationPending before it lists a folder, so an abort stops the next folder being walked. The completion handler should also call EnableDecryptButton, because the list may have changed during the run.

This test file needs a reliable way to change the list while the worker is mid-run. TestDecrypter gets a ManualResetEventSlim Pause, which starts set and is waited on at the top of each file's decryption. The test adds two folders, resets Pause, and clicks Decrypt. It waits until the log shows the first file, clicks ClearObjectsButton, sets Pause, and waits for IsBusy to go false. It should pin down that the second folder's file is still decrypted and that no "Error" appears. Dispose must set Pause again, so that a failed test cannot leave later tests blocked on it.